Several names in the onboarding store read badly. The status for a step that has not been answered yet is called "not started". That sounds like a workflow phase, not a state the step is waiting in. The stamp binder's argument is called an "ordinal", which is easy to confuse with a device ordinal, when it really marks the first SQL parameter position. I want names that say what they mean, in line with the wider naming cleanup. Behaviour and stored data must not change.

Both RecordStep and RecordAnswer guard against the unanswered status. They throw ArgumentOutOfRangeException before anything is stamped or submitted, and the doc comment on RecordStep names that status. I am renaming the enum member from NotStarted to Pending, so both guards and the comment follow it. The status is written as (int)status, so the numeric value behind the member must not move. Otherwise rows already stored would be read back as a different status. I need to check the enum declaration and any other switches or guards across the project that mention the old member.

The second rename is the parameter of BindDeviceAndTime. It goes from ordinal to firstIndex, because it is the position where the stamp's parameters begin: 4 for the header insert, whose stamp covers parameters 4 to 9, and 3 for the step row, which has no completion columns. I could drop the named argument and pass the number positionally. I'd rather keep it named. The name documents the offset at each call site, and a parameter rename makes every other named-argument caller fail to compile instead of drifting silently.

Tests should pin three things. Pending is still rejected by both methods, and nothing gets written. Stored status integers are unchanged for existing data. Header and step rows still round-trip with their stamp columns in the right positions.